The server's LAN lookup responder writes packet property types as bare numbers: 0 for the action and 4 for the server name. Readers have to know the numbering by heart, and the codes can drift from what the client and finder expect. The listener should name these properties the same way the rest of the code base does.

Right now Listener_LookupDataReceived reads property 0 of an incoming packet and ignores it unless it holds the value 3. It then replies with property 0 set to 9, property 6 set to the port, and property 4 set to the server name. The finder's ProcessServerReply reads action 9 back from PropertyType.Action and the name from PropertyType.Sender. I'm swapping the literal 0 and 4 here for (int)PropertyType.Action and (int)PropertyType.Sender, which needs a using for the Packets namespace. The wire bytes must stay exactly the same, so this only works if the enum values really are 0 and 4. I'll confirm that against the PropertyType definition.

Property 6 (the port) stays numeric because I don't know of a named PropertyType for it yet, and I won't invent one. The action values 3 and 9 also stay literal. The same renaming is happening in the client, the finder and the server's packet handling, so everything stays consistent. A round-trip test should pin down the behaviour: a finder query with action 3 should get a reply carrying action 9, the port, and the server name under the same property numbers as before. A query with any other action should get no reply.